The image cache ignores size, and for coloured images it also ignores the palette key. Asking for the same resource at a second size, or with a different palette key, hands back whichever image was cached first. Each distinct request should get an image that matches what it asked for.

The plain overload of GetImage builds an ImageRequest with ResourcePath and Size, but passes only request.ResourcePath to GetCached as the key. The existing comment says so outright: the first size requested wins. The colour overload keys on the path plus colorKey, an eight-digit ARGB hex string, and its own comment admits that size and palette key are left out. Whatever CreateImage produces for the first call becomes the answer for every later call that shares that key.

I want to keep the string-keyed GetCached and make the keys fuller rather than change how the cache stores entries. For the plain case the key becomes the path, a ";" separator, then request.Size?.ToString(). For the colour case it becomes path, colorKey, request.ColorName and size, all joined by ";". A null Size turns into an empty string, which still gives a stable key. I assume ColorName holds the palette key, and that Size's ToString tells different sizes apart; both need a check. Plain keys end up shaped differently from colour keys, which makes a collision between the two unlikely. Tests should show that two sizes of one resource, and two palette keys with the same colour, return separate images, while repeating an identical request still returns the cached instance.